The Trading & Profit-Loss A/c report and the balance sheet report in PmsRenrevia4 each reset the flex grid into the same two-sided account layout. Each report has its own copy of the code that clears the grid and sets its columns, widths and alignments. Only the two side headings differ: "Particulars"/"Particulars" and "Liabilities"/"Assets". Because the copies are duplicated, any change to the column layout has to be made twice and can drift out of step. Both reports should keep their present look, built from one shared layout.

Right now each report clears the grid and sets Rows to 3, Cols to 5 and FixedRows to 1. It writes a five-item heading row in which column 2 is a blank spacer. Column widths come from a nested If: 300 for the spacer, 3500 where col Mod 3 is 0 (the two name columns, 0 and 3), and 1500 otherwise. Alignment is 1 for the name columns and 7 for the rest. The Trading & Profit-Loss routine and the balance sheet routine carry identical copies of this setup. They differ only in the headings placed in columns 0 and 3.

I plan to move this setup into one private sub on PmsRenrevia4. It takes the grid and the left and right headings and builds the array with "Amount" and the blank spacer fixed in their places. A single heading array parameter would also work, but it would let callers break the fixed Amount and spacer columns. Two strings keep those columns constant. I keep the Mod 3 width and alignment rules exactly as they are, so the rendered grid does not change.

Both call sites move to the new sub, with "Particulars", "Particulars" in the profit and loss code and "Liabilities", "Assets" in the balance sheet code. Because PmsRenrevia4 is a partial class, one private sub can serve both files. The grid argument is typed as AxMSHierarchicalFlexGridLib.AxMSHFlexGrid, which I should check against what the callers pass in. The code after each call still starts filling at row 1 (the balance sheet sets lrow and arow to 1), so that still matches. A check should confirm that both reports show the same headings, widths, alignments and fixed row as before.